Building a user-type dropdown currently means every caller has to assemble its own collection of UserType values before calling GetUserTypeList. Where a view simply wants every user type offered, there should be a direct way to get that full select list, so callers do not each enumerate the enum themselves.

GetUserTypeList(IEnumerable<UserType>) builds a SelectList from whatever types it is given. Each one maps through a switch to a fixed numeric option value, and types the switch does not list get no entry. Nothing offers the "all types" case, so any view that needs it must build the sequence itself. I want a parameterless overload that passes every UserType value to the existing method. That keeps the switch as the only place that decides option values and which types appear. Copying the list-building logic would let the two versions drift apart.

Enum.GetValues returns one element per declared member, so two members that share a value would both appear. I apply Distinct so no option is repeated. This needs System.Linq for Cast and Distinct. A test should check that the no-argument list equals the list built from all enum values, with no duplicate option values, and that types outside the switch still produce no entry.